When a device's night is synced in two separate parts, its nightly summary currently covers only one part instead of the whole night. A night split across syncs should be summarized as one night, with its events and treatment time from both parts combined.

A therapy night can reach us in two separate syncs. The first treatment runs from Evening to three hours later, and the second from three and a half hours to eight hours. Summarizing the same database a second time after the second part arrives should still give one night that includes both parts. The likely cause is that the summary code treats each sync as its own night, or keeps the night summarized from the first pass and never extends it. I need to look at how nights are keyed and stored to see which one applies. The fix should merge into the existing night rather than add a new one, so a repeated sync stays idempotent.

The test runs Nights twice against "rules-twice.db". The first call takes the first part and the second takes the second, each with 5 as the last argument. It asserts that the second call returns a single night with ApneaCount 2. It also asserts a TreatmentTime of 7.5 hours. That is the sum of the two parts, 3 h plus 4.5 h, so the half-hour gap between them must not be counted as treatment.